On the title screen, nothing can be tapped. The only way to go on is the host's `scene NAME` command. The start button should take the player to the mode select behind the fade, and the more button should open the "more games" address. That way the game can be played through by taps alone, as a player would.

Right now the title scene builds the databases, SaveData, MainManager, Utility and the LoadManager fade. It has no buttons, and its summary says that nothing leaves the title by itself. TitleManager is a plain class holding the static moreUrl. I keep the LoadManager that Engine.Add returns. I wire a startButton to its scene object's Load with "ModeSelect". That needs a MapButton overload that sets the TouchMessage stringParam, and the stage map's rankingButton already sends one this way. The alternative is to add a method on TitleManager that calls the load itself, but that would go around the fade the other scenes use.

For More, TitleManager becomes a MonoBehaviour on its own object, with an OpenMore that calls Application.OpenURL only when moreUrl is non-empty. That way an ad list that never loaded opens nothing. A test should start at the title, tap moreButton and check that it opened exactly one URL, and one that equals moreUrl. It should then chain start, stage and formation, confirming each loaded level name and that no exceptions occurred.